The Facebook-like script keeps the page address twice: once in a constant and once as a separate string literal. It also passes a throwaway local into the gold-deduction call. This is a cleanup so the address is defined in one place and the reward code reads plainly, with no change in behaviour.

In MyFBLogin, FACEBOOK_URL is a private const, yet FBLinkString is set from its own copy of the same literal. If someone edits one and not the other, the link the player opens and the constant drift apart. I'll set FBLinkString from FACEBOOK_URL so there is one source. That compiles fine because a const can initialise an instance field. GetGold stores -75 in a local named INT and passes it straight to GlobalGoldScript.CalcGold. The local adds nothing, so I'll pass -75 directly. The value and sign stay the same.

This belongs to a wider tidy-up across the project that drops needless temporaries and casts, like the ClothBoost and canvas render-mode lines. The other touched spots should probably be checked so they still compile against their real field types. Nothing here is worth a new test. A quick check that the like flow still opens the same page and changes gold by the same amount is enough.